In the SQLite store, the queued database operations (commit, delete, listing ids, and getting items by id) each hand back a Task that is completed from inside the queued action. If anything inside that action throws, such as a SQL error, a mapping problem, or a failed cast, the Task is never completed. Callers awaiting it hang forever and never learn what went wrong. The wanted behaviour is that any failure inside these queued operations faults the returned Task with the original exception, so callers can observe and handle it. The queue should still see the failure as it does today.

Each of these methods creates a TaskCompletionSource, enqueues a lambda through AddToQueue under a key like "{table}-commit", "{table}-delete", "get" or "{table}-get", and returns tcs.Task. The only place the task is completed is the SetResult call near the end of the lambda. Any exception before that point escapes the lambda, so the awaiting caller hangs. Plenty can throw there: Connection.GetMapping, Connection.Execute on the built DELETE or IN query, the Query call, the cast (r as INeptuneId).NId when T does not implement INeptuneId, and even the OnCommit listeners that run after SetResult in the commit path.

I'll wrap each lambda body in a try/catch that calls tcs.TrySetException(e) and then rethrows. I use TrySetException rather than SetException because in the commit path SetResult has already run before OnCommit is invoked. If a listener throws, the task is already completed, and SetException would throw a second, confusing error. TrySetException is a no-op in that case. So a failing commit listener does not change the caller's successful result, which seems right because the database work did succeed. I rethrow because I don't want to change whatever AddToQueue does with a failing action today, whether that is logging, stopping or continuing. Swallowing the exception would hide it from the queue. Writing a helper that wraps every action would also work, but the four bodies each own their tcs with different result types. A local try/catch in each keeps the change contained and obvious, at the cost of some repetition.

An alternative would be to make AddToQueue itself report failures, but it has no access to each caller's completion source. The edge cases are failures before any work, failures mid-query, and listener failures after SetResult. The last must leave the task completed with the result, not faulted. I should still check how AddToQueue handles a rethrown exception, so that one failing action doesn't kill the queue loop for later operations. That behaviour exists today regardless, but it is now more visible.

Tests should force each operation to throw, for example with an invalid table or a type lacking INeptuneId. They should assert that the awaited task faults with that exception instead of timing out. They should check that a throwing OnCommit handler leaves the commit task completed successfully. They should also check that a following queued operation still runs.